The constructor that fills the exporter lookup table uses a local variable called `obj` for every exporter instance it creates and registers. The name says nothing about what the variable holds, so reading the long registration block takes more effort than it should, especially next to the `_exporter` field passed into every constructor. I'd like the local renamed to something that says it holds the exporter being registered. Behaviour must stay exactly as it is: the same exporter classes, the same element-type keys, and the same sharing of one instance across related keys.

The constructor creates `_exporterTable` as a `Dictionary<GElementType, IBaseExporter>` and fills it in one long run. A single local, declared as `IBaseExporter obj`, is reassigned to a new exporter for each group of element types. That exporter is then stored under one or more keys. Some groups share one instance across several keys: the six normal slab types go to one `GfcNormalSlabExporter`, and the normal and abnormal beam families work the same way. Other groups register a single key. Each group sits under a short Chinese comment naming the element category.

The trouble is only readability. `obj` tells a reader nothing, while every constructor call also passes `_exporter`, an unrelated field. A reader scanning the block has to work out again each time that the local is "the exporter being registered right now". Calling it `exporter` makes each assignment read plainly, for example "exporter = new GfcNormalRoofExporter(_exporter); table[Normal_Roof] = exporter".

I could restructure the whole thing: a helper that takes an exporter and a list of keys, or a collection initializer with one `new` per key. The helper would remove repetition, but it is a bigger change than asked for. The initializer is worse because it would quietly break the instance sharing. Today `Normal_BeamSlab` through `Normal_AirSlab` all point to the same object, as do `Normal_WMBeam` through `Normal_FDLXBeam`, and a fresh object per key could matter if the exporters hold state. A plain rename leaves the order of statements, the shared instances and the dictionary contents exactly as they are. That is the safest way to meet the request.

The new name has to differ from the `_exporter` field by more than the underscore, and in C# `exporter` and `_exporter` are distinct identifiers, so nothing is shadowed. I still need to check that the rest of the class has no field, property or parameter named `exporter` that would now be hidden. Every occurrence in the block has to change together, because any `obj` I miss becomes a compile error. The compiler will catch that, so there is no risk of a silent mismatch. The generic calls such as `NGfcOpeningExporter<ModelWraper.GfcOpening>`, `<ModelWraper.GfcWindow>` and `<ModelWraper.GfcDoor>` only need the assignment target renamed. The comment explaining that area-based and line-based insulating layers have separate exporters and separate keys stays as it is. Nothing outside this constructor refers to the local, so no other file needs to change.

Since behaviour must not change, a test should pin down the table's final contents rather than the rename. For each `GElementType` key registered here, check that the expected concrete exporter type is returned. For the grouped keys, check reference equality, for instance that `Normal_BeamSlab` and `Normal_AirSlab` resolve to the same object, and that `BeamSlab` and `Normal_BeamSlab` resolve to different exporter types. A count of the registered keys before and after would also catch an accidental drop.

Some oddities are out of scope: the `GElementType.Openning` spelling, the two "砖墙" comments over the normal and plain brick-wall registrations, and the `FD`/`Fd` casing differences in class names. Fixing any of them would change identifiers other code depends on, or touch comments the request did not ask about.